After clearing local files and downloading product data again, looking up a product by its code returns stale results. A product whose code changed on the server is not found under the new code. Lookups by code should reflect the freshly saved products.

In the data storage service, lookups by code probably go through a cached ProductsCharCodes structure that is built once from the saved product files. SaveProductsAsync writes the products grouped by idomades but leaves that cache alone. So after a re-download, GetProductByCodeAsync still resolves codes from the old snapshot, while GetProductByIdAsync reads the new data. My fix is to set ProductsCharCodes to null at the start of SaveProductsAsync, so the next lookup by code rebuilds it from the saved files. I prefer this to patching individual entries, because products can be saved in several language or idomades groups and a full rebuild stays correct. I still need to check that the lookup path actually rebuilds the cache when it is null. I should also check whether ClearAllFilesAsync needs the same reset.

The existing foundation test should be extended to cover this. It downloads the data and asserts that product 1's perig is "Espresso". It then changes product 1's perig to "Ristretto" on the server, clears, downloads again, and asserts that product 1's perig is now "Ristretto".